In the reimbursement report's data query, the local variable that holds the sub-criteria string from GenerateSubCriteria.GetSubin is misspelled "sunbstring". It makes GetReportData harder to read and search. It should get a clear name that matches its source. Behaviour must not change.

GetReportData builds a sub-criteria string with GenerateSubCriteria.GetSubin(templateEntity). It stores that in a local called "sunbstring" and passes it, with the parsed from and to dates, to ReimbursementBLL().getReimbursement. The name looks like a typo of "substring", and that misleads: the value is not a substring of anything, it is whatever GetSubin returns, probably an IN-list style filter. I want to rename it to "subin" so it lines up with the method that produces it. I'm not choosing something like "subCriteria", because "subin" ties it most directly to GetSubin.

The local has only two uses in this method, the assignment and the call argument. Both have to change together, and nothing outside the method can see it, so no other file needs touching. Every value passed on stays the same, including the date conversions and the SNO column added afterwards. A test would only need to confirm the report still returns the same DataTable for a given template. A build that compiles is really the main check.